The method that opens a graph in the Dynamo view model checks "is this graph already the current workspace?" with the same long expression in two places. Before and after opening, the check should come from one definition so the two cannot drift apart. Behaviour must not change.

Right now the method checks whether dynamoViewModel.CurrentSpace.FileName is non-null and equals graphPath, ignoring case with InvariantCultureIgnoreCase. It does this twice. The first check is an early exit that keeps editor state when the graph is already open. The second runs after OpenIfSavedCommand.Execute, and its result is returned so the caller gets false when the user cancelled or the open failed. If someone changes how paths are compared in one spot and not the other, the early exit and the post-open result would disagree.

I'll add a small local function, isCurrentGraph, that reads CurrentSpace each time it is called. That matters because the command swaps the current space, so capturing the value once would give the wrong answer after the open. A local function fits better than a private helper because it needs graphPath and dynamoViewModel from the enclosing scope and isn't used anywhere else. The null FileName case, for an unsaved workspace, must still give false. Tests should cover three cases: an already-open path returns true without opening, a path that differs only in case counts as a match, and a cancelled open returns false.